Some comments in the converter source have spelling mistakes: "downlaod" above the loader variables and "protocl" in the PSComm region name. A sibling file has "Paramater" in its FSC region name. These typos make the code harder to read and harder to search. The comments should be spelled correctly, with nothing else changing.

The comment above the loader state (g_lineAddr, g_loadByteLength, g_frameId) reads "loader downlaod variable". The region wrapping the PSComm loader and UI protocol structures is titled "PSComm loader and UI protocl structure and variables". Both are misspellings. Anyone searching the source for "download" or "protocol" misses them, and region titles also show up in the editor's outline. I fix the spelling of the words and leave the wording otherwise as it is. Renaming or regrouping the regions would widen the edit for no gain.

Only comment and #region text changes, so the compiled behaviour is identical. No test can pin anything down beyond the build still passing. The same kind of cleanup belongs in the other files: "FSC Paramater" becomes "FSC Parameter", and the LinkTests summary gets a plainer description. No identifiers or string literals are touched.